When the "temppassword" system setting is missing or empty, or there is no Ticket, GetTempPassword hands out the same hard-coded default password every time. Every reset account then shares a predictable, well-known password. Instead, each call without a configured value should produce a fresh, unpredictable password that still meets typical Active Directory complexity rules.

Right now GetTempPassword calls LoadEinstellung<string>("temppassword", "Hallo123!"), so every fallback case returns the literal "Hallo123!". I want to keep the configured setting as the first choice. So I will load it with an empty default and only fall back when the result is null or empty. Treating empty the same as missing matches what the existing comment already promises. I considered just replacing the default string, but any fixed value has the same problem, so the fallback has to be generated per call.

For generation I use RandomNumberGenerator rather than System.Random, and a length of 16. The first four characters come from uppercase, lowercase, digit and special sets in turn, so the complexity rules are always met. The rest come from the combined set. The sets leave out lookalike characters such as I, O, l, 0 and 1, because people have to read and type these passwords. Taking the byte modulo the set size adds a slight bias, which is acceptable here.

Callers probably need a look: anything that tells users or documentation that the password is "Hallo123!" now has to show the value that is actually returned. Tests should check three things. A configured value is returned unchanged. An empty or missing setting gives a 16-character string with each required class present. Two fallback calls give different values.